The tools window opened from the item view goes read-only at the wrong times. It checks the parent form's overall text colour, but it should follow the red view label that marks the main data. Applying a tool to the grid can also crash on rows whose first cell holds no value, such as the new-row placeholder of a user list. The window should lock only when the main data is shown, and it should skip empty rows without failing.

Right now the read-only check in EcoToolsView compares MyParentForm.ForeColor with Color.Red. The parent signals main data through the colour of lblCurrentView, though, so the form-level colour is the wrong thing to test. It probably never turns red, or it turns red for reasons that have nothing to do with the data. I'll test .lblCurrentView.ForeColor instead. The loop that disables controls stays the same, and it still reaches only controls placed directly inside group boxes.

The row filter calls CurrentRow.Cells(0).Value.ToString. When Value is Nothing, that throws before the empty-string check ever runs. The parent grid's new-row placeholder in a user list has no values, and the parent's export loop now skips IsNewRow for the same reason. Convert.ToString turns Nothing into an empty string, so those rows fall into the existing "skip empty" path. I'd rather do that than add a separate Nothing check, because the skip path is already the intent.

A test should check that the window stays editable on a user list and locks on main data. It should also apply a tool with the placeholder row present, with both "all" and "selected", and confirm that nothing throws.